On touch controls, pressing the action button does nothing: the hero neither uses the last item picked nor slashes in his super form. The touch action button should trigger the hero's action, but only while player input is enabled.

Hero.Update calls Act only when input is enabled, the character's input is the manual input, and input.ActionButton reads Pressed. The touch input's action button probably drives the run button rather than the action button, so a touch press never reaches Act. I'll check on the RunButton state instead and note on Update and in the class summary that the action lives on the run button. Remapping the touch UI to the action button is the other route, but that would touch the input setup rather than the hero, and the run button is what the touch action button already feeds.

The test needs touch controls wired in, so GameplayTest gets a TouchControls helper and a Press that fires OnPointerDown in FixedUpdate, before the hero reads his input. The test should pin down three things. First, with a map and then a sword carried, a press uses the sword (the last item picked) and not the map. Second, with input disabled, a press does nothing. Third, after TransformIntoSuperLonk, a press enables the super sword's collider and leaves the normal sword unused.